The countdown and player setup scripts fetch components through the old non-generic lookup with explicit casts, such as ((Car)x.GetComponent(typeof(Car))). This is verbose, noisy and unidiomatic. The calls should read cleanly and stay type-checked, with unchanged behaviour at race start and car setup.

When the countdown ends, CuentaAtras finds every object tagged "enemy", casts the result of GetComponent(typeof(WaypointsCar)) on each one and calls Openflag. It then does the same with Car on the object tagged "Player". InitPlayer repeats the same cast pattern for maximumTurn, brakeLights and the GetBrakeMaterial on "Body/Lights". The cast adds noise and pushes the type check to runtime. The generic GetComponent<T>() returns T directly, so I use it in all of these places rather than keeping the casts or switching to `as` plus null checks.

The null behaviour stays the same in one case that matters. If the player car is missing, the call still fails at GetComponent, and if the component is missing, it still fails at the Openflag or field access, as before. That is why the comment about InitPlayer having to create the "Player" car first still applies. A quick check should confirm that enemies and the player still get Openflag when the countdown finishes, and that the brake-light material still gets assigned.